Error reports and log entries from the point-of-sale app's components carry a source file path that is typed by hand as an absolute path on one developer's drive. These paths disagree with each other (some point at an "offlinepos" checkout, others at "cr_offlinepos"), and they go stale whenever a file is moved or the repository is cloned elsewhere. The reports should still name the failing method, but no caller should have to keep a machine-specific path in the source. Stale locations mislead whoever reads the logs.

Right now each component's catch blocks call Errors.Report or Errors.Log with the exception, a method name, and a literal path. SettingsDialog keeps its path in a SourceFile constant pointing at an "E:\Git\offlinepos\..." location, and passes it from OnAfterRenderAsync, SetLogicalAsync, ConfigureA4Async, TogglePrintAfterSaleAsync, FindAsync and CheckForUpdateAsync. Other components, such as UnsettledPage, TerminalPaymentDialog, SupportBar, TimeTrackerPanel and SurveyGrid, inline "E:\\Git\\cr_offlinepos\\..." strings instead. Some of those also name a .razor file where the class is plain C#. So the file path in a report depends on whoever last typed it, not on where the code actually lives.

The cause is that the Errors helpers ask the caller for the file. The fix is to stop passing it: every call keeps only the exception and the method name. In SettingsDialog the SourceFile constant then has no use, so it goes too. I'd rather not swap the literals for some other hand-maintained value, such as a relative path or nameof of the class. That keeps the same drift problem and still adds one argument per call. If a file location is still wanted in reports, the helpers can get it from the compiler through caller information instead of from the call site. I still need to look at how Errors is defined and change its Report and Log signatures so that the two-argument calls compile and behave as before for the message text.

The callers' behaviour otherwise stays as it is. Each Report result still becomes the text shown to the user: _printersError, _a4Message inside the T.Format string, _printMessage with the connector title, and _updateMessage. TogglePrintAfterSaleAsync still only logs. The OutOfMemoryException filters stay unchanged. Every other call site in the project that passes a third argument has to change in the same way, so I'll search for remaining Errors.Report and Errors.Log calls with three arguments.

A test should check that Report returns the same user-facing message for a given exception with only the method name supplied, and that Log accepts the two-argument form. If a compiler-supplied file is kept, the test should confirm the recorded file matches the caller and is not a hard-coded string.